The command-exchange routine spells out the same two callbacks twice, once for the branch that only collects what the controller sends unprompted and once for the branch that sends a command. Both copies have to be kept in step by hand. The duplication should go, and behaviour must stay exactly the same.

Right now both branches of the try block pass the same two lambdas to Exchange. One is the line handler, which calls answer(text, raw) and then adds the text to result. The other is the question handler, which returns answer(q, this.encoding.GetBytes(q)). The only real difference between the branches is elsewhere. When cmd is null, the code uses the plain timeout and clamps the return code with Math.Max(..., 0) so that silence is not reported as a failure. Otherwise it drains, sends cmd plus CRLF, and uses Math.Max(timeout, this.Timeout). If someone edits one copy of the lambdas, the other can drift.

I'll bind the two delegates to locals, onLine and onQuestion, just after answer is defined, and pass them in both calls. The order inside the line handler, answer first and then result.Add, stays the same. Both closures still capture answer and result as before, so nothing changes in behaviour. A test should confirm that both modes still collect the lines, still reply to questions, and keep their own timeout and return-code handling.